The CPU load reported for a host through Win32_Processor is wrong on multi-socket machines. Only the last processor's LoadPercentage is returned. The reported figure should be the average load across all processors, rounded to a whole percent, so multi-CPU servers get a meaningful reading.

Right now the loop over the Win32_Processor instances assigns each processor's LoadPercentage to strReturn. Every pass overwrites the last one, so on a multi-socket host only the final processor's value survives before "%" is appended. I want to accumulate instead. I'll parse each value as an int, sum the values, count the instances, and then divide. I'll do the division in decimal so that decimal.Round gives a whole-number percent instead of int division silently truncating.

The existing behaviour at the edges should stay. A null LoadPercentage still throws, which by the current comment yields an empty string, presumably through the surrounding catch. With no instances, I only set strReturn when the count is above zero, so the result stays just "%". A test should cover two processors with loads whose average has a fractional part, to pin down both the averaging and the rounding. It should also cover a single processor, whose value must pass through unchanged.